When a node joins a cluster while other members are also joining, it can handle those other members' view changes before it has counted itself as a member. Its membership bookkeeping then goes wrong. Membership handling should wait until the joining node has registered itself.

Today JoinCluster subscribes OnViewChanged and then calls _cluster.Join(). Views that arrive during the join can therefore be handled while this node has not yet counted itself. The first member is the exception. It deliberately installs its own first maps, through InstallView, before it counts itself, as the coordinator does for any other member. I want every other member met during the join to be handled only after this node counts itself.

The fix is to take Cluster.MembershipMutex with Monitor.Enter before Join. Membership handling probably serializes on that mutex too, which is why holding it blocks handling of concurrent joiners. For the first member I release it right after detecting IsCoordinator, because its own InstallView and OnViewInstalled must still run first. For everyone else I release it just before _selfJoined.Set(). The enter and exit happen on the same thread, so Monitor is satisfied. I should check that no path inside the non-first branch already expects the mutex free. A test should have a second node join during a third node's join, and check that the third node handles that view only after counting itself.